The activity screens (news, promotions, FAQ, instructors, agreements, course info, internal info, regulations, gifts, notifications) are identified only by loose integer constants. Code that picks or switches on a screen can get any int. It should work with a named, typed set of these screens instead.

This class currently defines a series of public const int fields, NEWS_ACTIVITY up to NOTIFICHE_ACTIVITY (REGALI_ACTIVITY is 9 and NOTIFICHE_ACTIVITY is 10). Callers pass and compare raw ints, so a typo or an unrelated number compiles without complaint, and nothing groups these values as one concept. I want a nested enum whose members map one-to-one to the existing constants. Then existing call sites, intents and extras that already carry the ints keep their meaning, and a cast between the enum and int round-trips without a lookup table.

I am not removing or renumbering the constants, because other code probably still uses them by name. Callers that switch to the enum need to be checked one by one. Member names like Infocorsi and Info should match how the rest of the project spells these screens, and that needs a look. A test should confirm that each enum value's integer equals its matching constant. It should also confirm that casting an int read back from an intent gives the expected member.